When a gravimetric calibration result is built from a specific DispensingFormulaComp, the type setup from initialization is applied to the default component and not to the component passed in. The passed component should carry the correct setup, so calibration results behave as intended.

The constructor that takes a DispensingFormulaComp calls InitClass first and only then assigns FormulaComp. The comment above it even says so: InitClass runs before the passed component is assigned, so it sets the type on the default component, not on pFormulaComp. Every other constructor chains into this one, so all of them are affected. The passed component, which is what the result keeps, never gets the type InitClass sets. The object it does set gets replaced right away.

The simplest fix is to assign FormulaComp first and then call InitClass, so InitClass works on the component that stays. I also drop the comment, since it describes the old order. I still need to check that InitClass does nothing else that relies on running before the assignment, such as setting FormulaComp itself, which would now overwrite the passed component. A test should build a result with a specific circuit and required grams, then check that the type InitClass sets is on that exact instance.